The font metrics code reads a font's bounding box through a Cos parsing helper whose name is unclear, so nobody can tell what the call does or safely reuse it. The bounding box should come from a clearly named, shared helper and parse the same as before.

Today the bounding box text is turned into ASCII bytes, so any non-ASCII character becomes '?'. Those bytes go to Cos.pdf4net_symbol001.eok, and the float array it returns feeds m_boundingBox. The first four values become the PDFRectangle arguments, in order, and any extras are dropped. The parsing itself is fine. The trouble is that the helper's name says nothing. I want the call to go through a readably named Cos routine, CosParserHelper.UnpackFloatArray, with the same input and the same return type. That way the ASCII conversion and the four-value indexing stay as they are.

I could parse the string here with Split and float.Parse instead. But keeping the Cos parser means the bounding box accepts the same number syntax as every other PDF array the library reads. It also avoids culture-dependent parsing. Other callers of the old helper probably need the same rename, and I still need to check for them. A test should pin down a four-value box, a box with extra values where only the first four are used, and whether the new helper returns the same floats as the old one for typical font strings. What happens when fewer than four values are present still needs a look.